The ZALTENIA grid form is cluttered with leftovers. It has an unused using directive for DevExpress.XtraGrid.Columns. Its date-editor builder declares a local date that is never read. Delete copies focusCid into a local that nothing uses and names its result flag alInt, which says nothing. The grid focus handler stores the row handle and then ignores it. Please tidy these so the file reads clearly, builds without unused-variable warnings, and behaves exactly as before.

Today the date-editor builder sets NullDate, ShowToday and ShowClear and then assigns System.DateTime.Today to a local dts that nothing reads. Delete copies focusCid into cid. Its comment calls that the ID from the last row click, yet cid is never used. The method then sets the table name to GARVODOR_ZALTENIA_HDZS_ZB, calls DataPerdure.DeleteDataRow, throws "数据库中的记录没有删除" when that returns false, and otherwise removes the row from its table. grdvPTBase_OnGotFocus reads e.RowHandle into i and does nothing else. The using for DevExpress.XtraGrid.Columns probably has no remaining references. I need to confirm that against the rest of the file before I drop it, and the compiler will tell me if I'm wrong. The same kind of tidying is going on in a sibling file, where the mask strings are inlined and m_gettersdos becomes keyColumns, so I'm keeping the style consistent.

I'm removing the dead locals rather than wiring them up. Reading focusCid in Delete may have been meant for a check against dr, but the method works on dr alone, and adding that check now would change behaviour. The same goes for the unused row handle. I'm leaving the empty OnGotFocus handler in place because it is presumably still subscribed somewhere. Renaming alInt to deleted changes only the name; the throw condition and message stay the same. The stale comment about the last-clicked ID goes away with cid. A test should pin down that Delete still throws with that message when DeleteDataRow returns false and leaves the row in the table, and that it removes the row when the call succeeds.